The dashboard's cartesian charts no longer build against the charting library version the project now references. The code still uses the library's older Skia-specific generic series and paint interfaces, and an axis type name that is unclear and no longer resolves. Line, bar and column charts need to compile and behave exactly as before. That means the same per-series stroke and fill colours from the theme, the same line smoothing, and the same X/Y axis placement, with axes swapped for bar charts. Users should see no difference in their dashboards.

Today `CartesianViewModel` keeps two collections of axes, `XAxes` and `YAxes`. It picks `PrimaryTelvonex` and `SecondaryTelvonex` from them according to `FlipAxes`, which is true only for `VisualizationType.Bar`. When it builds series, it sets the stroke and fill from the first themed colour, but only if the series is an `IStrokedAndFilled<SkiaSharpDrawingContext>`. It sets `LineSmoothness` to 0.5 or 0 when the series is an `ILineSeries<SkiaSharpDrawingContext>`. The axis element type comes in through a using-alias to `LiveChartsCore.SkiaSharpView.Telvonex`, whose name is unclear. The library now exposes `LiveChartsCore.SkiaSharpView.Axis`, non-generic `IStrokedAndFilled` and `ILineSeries`, and `LiveChartsCore.Painting.Paint` as the paint base. The old generic forms don't compile.

I'm keeping this a type-level migration and not reworking how colours or axes are applied. I'll alias `Axis` to the library type and retype both collections and the primary/secondary accessors. The two pattern matches move to the non-generic interfaces. If I kept the generic checks behind some adapter, the matches would fail silently and series would lose their colours and smoothing. So the interfaces the library actually implements are the ones to match on. I'm leaving the property names such as `PrimaryTelvonex` and `GetXTelvonex` alone to keep the change narrow.

The constructor guard also needs a fix. It tests `filteredComponent.Component is not CartesianChart`, but inside this class `CartesianChart` is also a property name. I'll qualify it as `Data.Charts.CartesianChart` so it plainly refers to the data type. The error message still lists `LineChart`, `BarChart` and `ColumnChart`. I'll reduce it to name the cartesian chart type, which matches what is actually checked.

The same migration has to reach the other chart view model that colours grouped series. Its fill cast moves from `IPaint<SkiaSharpDrawingContext>` to `LiveChartsCore.Painting.Paint`, and its now-unused date/time selection import can go. It also covers the series-provider interface, whose `GetXTelvonex`/`GetYTelvonex` now return `Axis`, and the date-time provider, which builds a `DateTimeAxis` and a plain `Axis`. Any other provider implementations probably need the same retyping, and I'll check for them. For tests, I want something that pins down three things: a line series still gets the themed stroke, gradient fill and smoothness; a bar series still gets a solid fill; and for bar charts the metric axis lands on Y while the group axis lands on X.